In deck editing, a unit placed in a deck slot cannot be dragged back out to the unit list. The drag either does nothing or throws an exception, so the deck cost stays where it was. Users should be able to drag a slotted unit back to the list, see the cost drop, and then drag a unit into the slot again, all without exceptions.

The scene table builds each scene from a spec string. Each component type name is resolved through Find, and Find only looks in the assembly that holds Boot_Scene. The deckedit scene gets Deckedit_Scene alone. When NGUI drags the slot's unit, it drags a copy of the slot. The copy probably needs a drag-drop root in the scene to land on the list properly. Nothing supplies one, so the drop back onto ContainerOwn fails. UIDragDropRoot is an NGUI type, which probably lives in the same assembly as UIPanel and not the game's. So I attach it with the existing "+" component syntax, and I widen Find to fall back to typeof(UIPanel).Assembly when the first lookup returns null.

I prefer the fallback over qualifying names with their assembly. It keeps every existing spec string working unchanged. The error log still fires when neither assembly has the type. If a name exists in both assemblies, the game assembly wins, which keeps current behaviour.

The test drags a unit into the slot to reach cost 13, then drags the slot item back to ContainerOwn. It should assert the cost returns to 8 with no logged exceptions. It then drags the unit back in and expects 13 again.